The survey facade that builds variable probability data no longer builds against the shared SAT model and Torrira utility libraries the other Survey facades now use. It should compile again with the same behaviour: keep normal variables plus category-calculation variables from checkbox and single-choice questions, and keep question text free of HTML.

The query picks variables whose question belongs to a block of the given questionnaire. It keeps a variable if its VariableType is Normal, or if it is CategoryCalculation and its question's Type.Id is multiple choice or single choice. It compares Type.Id against the local QuestionType enum. The question text goes through a StripHtmlTags extension method. Neighbouring facades are moving to Evsano.Model.SAT.Enums, Evsano.API enums and DataContext.Config, so these two references probably stop resolving. I switch the comparison to QuestionTypes.CheckBox and QuestionTypes.SingleChoice. I call Torrira.Util.StringHelper.StripHtmlTags directly, because I am not sure the extension form is in scope.

The main risk is the numbers. Type.Id holds stored ids, so CheckBox must have the same integer as the old MultipleChoice, and SingleChoice must match too. I still need to check that, or the filter will quietly drop variables. The null fallback to an empty string stays. The truncation of long text to its first 255 characters plus "(...)" also stays. A test should check three things. A category-calculation variable on a checkbox question is included. One on another question type is excluded. Question text containing HTML comes back stripped and truncated as before.